The simulated FRNT service still reports device roles with the old mode names, Concentrator and Transit. Elsewhere the product now uses FocalPoint and Member, for example in the diagnostics check for whether FRNT is enabled and in the topology validation statuses. The simulator should report FocalPoint and Member so that simulated devices behave the same way real ones do in the newer code.

At the moment the simulator makes two checks against FrntMode.Concentrator. The first is in the port status logic, where only the M port of a Concentrator can be reported as standby, and only while both its M and N ports have a connection. The second is in GenerateFrntMode, which returns Disabled when FRNT is not configured, Concentrator for a concentrator, and Transit for every other mode. The shared FrntMode values are moving to FocalPoint and Member. Diagnostics now tests for FocalPoint or Member, and the topology statuses talk about focal points. This file has to follow those names.

This is a straight rename, not a change in behaviour. The standby rule stays tied to the focal point's M port, and the fallback still turns any other configured mode into the non-central role, which is now called Member. I am updating the XML doc comment and the inline comment so they match. Other simulator paths, such as GetConfigurationFromTopology, pass device.Frnt.Mode through unchanged, so they probably need no change beyond what the enum itself brings. Tests should cover these cases:
- an unconfigured device reports Disabled
- a FocalPoint device reports FocalPoint
- any other configured mode reports Member
- the M port of a FocalPoint is standby only when both M and N are connected